The web service connection code, and a few nearby spots, carry throwaway locals that only hold a value before returning or passing it on. Remove these and make each method return or pass its result directly. Behaviour must not change, and the code should read more plainly.

Today GetVersion() stores the result of GetWebServiceData(methodName_getVersion) in a local called cont and then returns it. GetVersion(string _versionID) does the same for the query built from "?version=" plus the id. GetAllAsList puts GetAll() into cont before handing it to VersionInfo.ParseList. None of these locals is read twice, checked or logged. Each one is just noise, so I return the call expression directly. The order of evaluation and the values returned stay the same, including a null or empty string coming back from the service.

The same cleanup fits other files too. GetFileHash, the background-image code and the process launch in MainWindow, and the "everyone" SID lookups in Util can lose their temporaries in the same way. So can the unused users SID in CreateAppdataFolders and the redundant casts in the divisions and the log formatting. In the divisions one float cast on the left is enough to keep floating-point division, so I keep that one. If any tests exist, they only need to confirm that the web service methods still return exactly what GetWebServiceData gives them.